The ESignature IConfirm page does not build. It imports static members from a constants type named IFinConstant, but the IFin constants type is IFinConstants. Its parameterless constructor also probably clashes with another part of the partial class. The page should compile and still open normally.

ESignatureIConfirmPage imports static members from BrasaRex.Views.DigitalLending.IFin.IFinConstant. The IFin constants type is IFinConstants, so the import fails to resolve, and so do the constants the page uses through it. I point the using static at IFinConstants. The other imports stay as they are, the ESignatureIConfirmPage nested types and IFinSaveDraftModel among them.

The page also declares a parameterless constructor that only calls InitializeComponent. Pages across this effort lose the same kind of constructor: Car4CashPersonalInfoPage5_BankAccount, MutualFundSSFRMFLTFPage and TransferResultPage. That suggests another partial part of each class already supplies one, so a second copy is a duplicate member. I still need to confirm that another part of ESignatureIConfirmPage really defines a constructor that calls InitializeComponent. If none does, the page loses its XAML and BtnConfirm_Tapped is never wired. A test should build the page, check that its XAML content loads, and check that confirming still runs the BtnConfirm_Tapped path.